When the player pushes the joystick downward while at the surface, the surface water splash emits nothing, because the rate only works for upward input. Also, the camera offset after a crash attack only ever shifts left or stays centred, never right. Both should behave symmetrically.

In the surface branch, `surfaceWaterEffect.emissionRate` is set to 4 times `Mathf.Ceil(joystick.position.y*10)`. Pushing down makes `joystick.position.y` negative, so the product is zero or negative and the splash stops, even though the effect is playing (`Play()` is called whenever it is not already playing). I want the splash to follow how hard the stick is pushed, not which way, so I wrap the value in `Mathf.Abs` before scaling. Zero input still gives a rate of zero, and upward input behaves exactly as it does now.

In the crash attack loop, `attackPos` adds `Random.Range(-1, 1)` to x. With integer arguments the upper bound is exclusive, so the only possible offsets are -1 and 0. Changing the call to `Random.Range(-1, 2)` allows -1, 0 and 1. I keep it an integer range rather than switching to floats, so the offsets stay whole units. A test could check that the emission rate is positive for downward input, and that the camera helper's x offset from the enemy is always within -1 to 1.